The sort-mark test file has a test of the translation lookup, which reads a caption from the string table or falls back to a default. Its result probably depends on process-wide language and resource state, not on the sort-mark helpers. The file should only test sort-mark behaviour and give the same result regardless of test order or environment.

Today `GetText_ReadsPartsStringTableBeforeDefault` calls `TranslationUtilities.GetText` twice. It expects "Sort Mark Number" back for `globalCaptionSortMarkNumber` and "x" back for an unknown key. The first result can only hold if the parts string table is loaded and the active language resolves to English. Both are probably global state. `ConfigAppDomain.SetDesiredLanguage` is called from the Part009 tests, so the outcome can depend on which tests ran before and where the resources are found. The test is also not about the sort-mark classes at all. It is the only reason this file imports the Utilities namespace.

I could pin the language inside the test. But that just moves the shared-state coupling around, and a lookup test belongs with the translation code, not with the parameter helpers. So I am dropping the test and the now-unused using. The remaining assertions still check the sort-mark parameter tuple, including the name "Sort Mark Number". I still need to look at whether that name comes from a fixed value or from the same translation lookup. If it comes from the lookup, that assertion carries the same fragility.